The fake DXP client that plugin tests run against cannot stand in for an open design. Asking it for a server module by name or for the workspace always returns nothing, so any code that finds the PCB server or walks the open projects and their documents cannot be tested at all. Design validation and rapid quoting both start from exactly that lookup. Tests need to register named server modules and describe open projects with their documents (path and kind), so these features can be checked without running the real host.

Today the test client hard-codes both lookups. Internal_GetServerModuleByName ignores its argument and returns null, and so does Internal_GetDXPWorkspace. The GUI manager, portal and options objects are wired, but anything that reaches the PCB server or the project tree reaches a dead end. The design-validation tests I am writing need a board the PCB server can hand back by path, and the quote tests build their design data directly in code. Neither works while the client returns nothing.

For modules, I will keep a dictionary that tests fill in, and the lookup will return the entry or null. The keys will ignore case, because module names are probably compared loosely by the host and I do not want a test to fail over "PCB" versus "pcb". The other choice the code suggests is one fixed property per module. That scales badly: each new server would need a change here, while the dictionary lets each test register its own fake, as the validator tests do with their PCB server. The workspace works the same way, through a settable property that the lookup returns.

The workspace fake follows the existing HostObject pattern. It declares the interfaces it stands for (IDXPWorkSpace and EDP.IWorkspace) and exposes the DM_* and Internal_DM_* members that plugin code calls. It has a list of projects, a count and indexed access. The focused project is the first one, or null if the list is empty. The free-documents project is always null. Finding a project from a path compares paths without regard to case, since Windows paths vary in casing. Each project holds its full path and a list of logical documents, with an Add helper so setup stays short, and it finds documents by path the same case-insensitive way. Each document knows its project, path and kind, and always reports itself as loaded. It also carries a server document that answers GetFileName and GetKind with the same values, for code that goes from the DM document to its IServerDocument.

Some edge cases are left in on purpose. The indexed accessors throw on a bad index, as a list would, so a real off-by-one shows up in tests. An empty workspace gives a null focused project, and I want code under test to cope with that. Because every document reports as loaded, the path where a document is not yet loaded cannot be tested through this fake yet. If that becomes important, the loaded flag should become settable.

Tests built on this fake should pin down two things. A board registered under a project's PCB document path is found through the named PCB module, and its manufacturing DRC result decides the validation outcome. A quote request is built from the data of the project's documents. I should also check that a lookup with a differently cased module name or path still succeeds.